The bar-count ratio used to decide whether a rebar layout should try bigger bars or extra layers is computed against the full set of fixed bar positions. It ignores the subset actually used for the layout. When that subset differs, the ratio is wrong, and redesign is skipped or triggered incorrectly. The ratio should reflect the positions really in use.

In both places where `numBarRatio` is computed, the divisor is `Math.Max ((double)FixedBarLocationRatios.Count, minNumBars)`. The rebar section component itself is built from `fixedBarLocationRatiosToUse`, as the call passing `skipStart, skipEnd, fixedBarLocationRatiosToUse` shows. So the numerator counts bars placed with the filtered positions, while the denominator counts the unfiltered property. Probably the skip flags can drop start or end positions, which would make the full list longer. In that case the ratio comes out too low and can sit at or below 1 when the layout really needed more bars. The comment says that at or below 1 there is nothing to gain, so bigger bars or more layers would be wrongly ruled out.

The fix is to divide by `fixedBarLocationRatiosToUse.Count` at both sites. They must stay consistent with each other, because the first evaluates the initial component and the second evaluates each added layer. `minNumBars` still guards the divisor when the used list is short or empty. A test should configure skipped positions so the two counts differ, then check that the ratio, and therefore whether larger bars or extra layers are attempted, follows the used count.